The team report that decides which roster members pitched in a season does not build against the current data layer. It refers to the enumerations as if they sat in a namespace, and it uses a short pitcher position name that the fielding positions enumeration does not seem to offer. I want the report to build again and to keep flagging, exactly as before, every member who was moved to pitcher by a player change.

Right now the file imports StatChampDataLayer.StatChampDataObjects.CommonEnumerations with a plain using directive. It filters PlayerChange records with an Or group on PlayerOneNewPosition and PlayerTwoNewPosition equal to FieldingPositions.P. In the loop over each season roster's members, it sets didPitch when the member's oid matches a change whose matching new position is P. One of the new report classes written alongside this one, CountBasedPlayerHittingStatisticsReport, imports CommonEnumerations with using static, and it reaches PitchTypes that way. So CommonEnumerations is probably a type holding nested enums rather than a namespace, and a plain using cannot import it. The pitcher member also appears to be called Pitcher, not P, so the file fails on both counts.

I could qualify every enum reference as CommonEnumerations.FieldingPositions. But using static matches what that sibling file does and keeps the rest of the file unchanged, so I prefer it. The member name goes from P to Pitcher in all four places: the two BinaryOperator criteria and the two equality checks. Leaving one behind would either fail to build or quietly stop matching one side of a change.

The criteria are compared to the enum value in the database query. If the rename also changed the underlying numeric value, stored changes would stop matching, so that still needs a look in the data layer. Other files that use FieldingPositions.P or the old using form probably need the same fix. A test should cover a roster member who becomes pitcher only as player two in a change and check that didPitch is still set. It should also cover a member moved to some other position and check that it is not set.